The client cannot yet handle several messages the server now sends for in-city (internal) operations. One is the reply to a request asking how much time and gold an operation will actually cost. The others are notifications that the remaining time of a building operation has changed, sent in a regular and an extended form. There is also a new state enumeration for internal operations. Without matching contract types the client cannot deserialize these messages, so UI timers and cost displays go stale or wrong. The client needs contracts whose names, field numbers and types match the server's schema.

This file holds the client's protobuf-net contract classes in the `proto.new_message` namespace. Each class carries a `ProtoContract` attribute with an explicit wire `Name`. Each field is a private backing field plus a public property with a `ProtoMember` attribute giving its field number, its `IsRequired` flag and `DataFormat.TwosComplement` for integers. Each class also implements `IExtensible` with a `GetExtensionObject` that returns null. None of the existing types describe the actual time-and-gold reply or the operate-time-change notifications, so the client has nothing to deserialize those payloads into.

I will add a new `namespace proto.new_message` block at the end of the file and leave the existing classes alone. The reply type, `s2c_get_actualNeed_timegold_response`, carries seven required fields in this order: `error_id`, `op_type`, `city_id`, `op_id`, `param2`, `actual_time` and `actual_gold`. The notification type carries five required fields in this order: `building_operate_type`, `city_id`, `pos_index`, `building_config_id` and `left_time`. `city_id` is a `uint`, as it is elsewhere in the message set. Every other field is an `int`. The field numbers and wire names have to match the server exactly, because protobuf-net binds by number and the `Name` is what ties the class to the schema.

The regular notification and the `_ex` notification have identical fields, so one C# class could serve both. I will keep them as two classes, `s2c_internal_operate_time_change_notify` and `s2c_internal_operate_time_change_notify_ex`, because they are distinct messages on the server side and are probably dispatched separately by message id. Merging them would blur that mapping and would make it awkward if the extended form gains fields later. For the same reason I will follow the existing attribute style exactly instead of switching to a shorter property form. Other contract files in this change also gain new `proto.new_message` blocks, in both the expanded and the compact layout, so appending blocks is the consistent approach.

The `INTERNAL_STATE` enum gets only `INTERNAL_STATE_DOING = 0` for now. `EnumPassthru = true` lets values the client does not yet know pass through instead of failing deserialization, which matters while the server side keeps evolving. The value 0 is also the default for an enum, so an unset field reads as "doing". Anyone checking state should keep that in mind.

Every field is marked required, but a payload missing a field does not make protobuf-net throw; that field just keeps its default value. That matches the server's schema as I understand it, but it means the handlers cannot rely on the deserialize call to reject incomplete payloads. `left_time` and `actual_time` are signed ints, so a negative value or zero from the server needs handling in the UI countdown rather than being trusted blindly. The mapping from message id to type, and whatever handler updates building timers and gold cost, still needs a look to be sure these new types are registered and consumed. I do not assume that wiring exists yet.

Tests should round-trip each new message through the protobuf-net serializer and check that every field survives, including a `city_id` above the `int` range. They should also decode a byte payload built from the server's field numbers, so that numbering mistakes surface. A further check should confirm that leaving out a required field leaves that field at its default value. For the enum, a test should confirm that 0 maps to `INTERNAL_STATE_DOING` and that an unknown numeric value is preserved rather than rejected.